When a proxy server is configured for data monitoring, the process-wide protocol setting still includes SSL 3.0 next to the TLS versions. SSL 3.0 should no longer be offered, while TLS 1.0, 1.1 and 1.2 connections keep working through the proxy.

When hostSetting has a proxy, the code sets ServicePointManager.SecurityProtocol to Ssl3 | Tls | Tls11 | Tls12 before assigning handler.Proxy. The existing comment says this value is process-wide and affects every later ServicePointManager connection. So one proxied monitoring call changes protocol negotiation for the whole process, and SSL 3.0 stays in the set. Current servers and runtimes probably reject SSL 3.0. On some .NET versions, setting the Ssl3 flag may also throw.

I will drop only the Ssl3 flag and keep Tls, Tls11 and Tls12, so proxied calls negotiate the same TLS versions as before. I am not moving the assignment out of the proxy branch or rethinking the process-wide side effect, because that is a bigger change. A test should check that after a proxied configuration runs, SecurityProtocol contains the three TLS flags and not Ssl3.